The "Log On As:" label in the service details group box on this form has a meaningless field name, dfdfdfddf. Anyone working in the code or the designer sees that junk identifier and can't tell which control it refers to. It also stands out against the other controls that have descriptive names, like txtStatus, txtDescription and txtName. The label should get a name that says what it is, so the form is easier to maintain. Nothing visible should change: same text, font, position, size and tab order.

In the form's designer file, InitializeComponent creates a Label called dfdfdfddf. It adds the label to groupBox1's controls and sets AutoSize, a bold 8.25pt Microsoft Sans Serif font, location (310, 112), size (70, 13), TabIndex 5 and the text "Log On As:". Its Name property is also "dfdfdfddf", and the private field declaration at the bottom uses the same identifier. It's unclear how that name came about. It reads like a placeholder that was never replaced, and unlike label3, label4 and label5 it doesn't even follow the designer's default naming pattern.

I'll rename it to lblLogOnAs. The lbl prefix follows the txt prefix pattern the neighbouring text boxes already use, and "LogOnAs" matches the caption, so the name is obvious to anyone reading the form. The rename has to cover every place the identifier appears: the construction in InitializeComponent, the Controls.Add call on groupBox1, the designer comment header, each property assignment, and the field declaration. The Name string property should become "lblLogOnAs" as well, so the runtime name and the designer's view stay consistent. Font, Location, Size, TabIndex and Text all stay exactly as they are, so the form looks and behaves the same.

I considered going further and also giving label3, label4 and label5 descriptive names. That would widen the change for no immediate need. This label is the one with an obviously broken name, and the generic labelN names are at least the designer's default pattern. I'll keep the scope to this one control.

The main risk is a reference to dfdfdfddf somewhere else in the partial class, such as the form's code-behind. No other code files are being edited, so I expect there are none, but I still need to search the project to confirm nothing else uses the old name, including a Controls lookup by the "dfdfdfddf" string. A resource file keyed on the old name, if the form is localizable, would also need a look. The compiler will catch any leftover field references. A string lookup by name wouldn't fail to compile, so that one needs the search. There is no real behaviour to test. A clean build, plus opening the form in the designer to confirm the label still renders with the "Log On As:" caption in the same spot, is enough.